The static logger in ImageLoader is created through a factory method whose name is unreadable. The same call appears in many classes across the codebase. Loggers should be obtained through a readable, conventionally named factory call, GetLogger, so the initialization is clear and consistent everywhere.

Today ImageLoader builds its static Log field by calling a method on the logger factory type whose name is a string of underscores and x's. It passes a logger name that comes from DecodeString with an encoded argument. The behaviour is fine, but nobody reading the call can tell what it does. The same pattern shows up in many other classes, such as UserAvatarProvider, SwatchLabelImage and EncryptAttachmentCommand. The factory method is being renamed to GetLogger, so every call site has to be updated in the same pass or the build breaks.

The lowest-risk path is to change only the method name and leave the DecodeString argument and the field declaration alone. The factory type keeps its unclear name for now. Renaming it would touch far more code. I still need to search the rest of the project for any call to the old name I might miss. A build that compiles with the old name gone is the main check. A light test could confirm that ImageLoader's Log field is non-null once the class initializes.